The bUnit test context registers services the way Program does, but it cannot get the configuration defaults Program writes into GlobalConfiguration. Those defaults cover the log-in flags, list limits and file viewer settings, and today they are set inline in Main after Build. As a result several test classes keep hand-copied lists of keys and values. Those copies can drift from what the app really starts with, and the file viewer tests already cover only some of the keys. Tests should start from exactly the defaults the app uses, taken from a single place.

Right now Main does a lot in one block after the host is built. It sets the default culture, builds the pdmInitialData dictionary with entries like LoginSettings:GraphMail set to "False", and calls GlobalConfiguration.AddOrUpdateConfiguration for the MaxListElements and FileViewer keys. Then it wires the static hooks on DataService and UiService, restores the user with InitializeUser, and runs the host. The defaults never touch the host; they only write to the static GlobalConfiguration. So I can move them into their own internal static method, SetConfigurationDefaults, and call it from Main at the same point, right after SetDefaultCulture. The order of work in Main stays the same, and AppTestContext can call the method right after Program.RegisterServices. It probably sees internals already, since it calls Program.RegisterServices, but I still need to confirm how that access is granted. Running all of Main from tests is not an option because it builds a WebAssembly host and runs it.

Once the method exists, the test constructors that copy values can go. MailTests and CalendarTests reset the mail and calendar log-in flags and counters. ProjectsTests sets the list limits and part of the FileViewer keys. Its debug flag is set by App.razor, not Program, so that one line stays in ProjectsTests. There is one edge case. GlobalConfiguration is static and the existing test comments note that values carry over between tests. The old constructors reset the flags so every test started logged out. Since AppTestContext now calls the method for every new context, each test still gets a fresh reset, as long as the method overwrites values and does not only add missing ones. I need to check that for the dictionary overload. I also need to update the AppTestContext summary.

For tests, the mail and calendar suites should pass unchanged and show each test starting logged out. The projects and file viewer tests should pass using the values Program itself sets.